In the prize redeem panel, the three success handlers read the server's `cn_id` field into a local variable named `crpId`. That name suggests a different identifier from the one actually returned, so anyone reading or debugging the inbox update can easily mix up which id is being matched against the cached prize list. The local name should match the field it holds, in all three handlers, with no change in behaviour: the claimed prize should still be marked as claimed in the inbox without a reload.

Each of the three success paths in `PanelPrizeRedeem` does the same thing. It sets `Model.Status` and `Status` to 1 and reads `json["cn_id"].AsInt`. It then walks `PersistentSingleton<GlobalManager>.Instance.Customer.ListRealPrize` and sets `Status = 1` on the first entry whose `Id` equals that value, then breaks. The comment in the first handler already says it is the server's cn_id that gets matched, yet the local is called `crpId`. That label implies some other "crp" id and invites someone to swap in a different json key or compare against a different field.

The fix I want is a pure rename to `cnId`, done identically in all three places. I could pull the duplicated loop into a shared helper that takes the id. That would remove the triple copy, but it changes structure, and this task is only about the misleading name. I keep the scope tight so the behaviour is obviously unchanged. The rename is local to each handler's scope, so there are no collisions, and nothing outside these blocks refers to the variable.

Edge cases stay exactly as they are. If `cn_id` is missing, `AsInt` yields whatever it yields today. If no entry matches, nothing is updated. Only the first match is marked. A test should pin that, after a successful claim response carrying a given `cn_id`, the `ListRealPrize` entry with that `Id` has `Status` 1 and other entries are untouched, and that this holds for each of the three handlers.